The diagnostic snapshot of background music settings fills missing values with defaults that no longer match the app's actual defaults. When no music config exists, it should report the real defaults for play order and screensaver behavior, so support snapshots reflect what users actually get.

When DiagnosticCollector builds its BackgroundMusicConfig copy, it falls back for every null field of source.Global.Music. Today those fallbacks are MusicPlayOrder.Random and MusicScreensaverBehavior.FollowGlobalState. The music defaults have probably been reworked elsewhere, with Shuffle replacing Random and Mute becoming the screensaver default. That would leave these hard-coded fallbacks stale or pointing at members that no longer exist, so a diagnostic report for a user without a music section would state behavior the player does not actually use.

I'm swapping in MusicPlayOrder.Shuffle and MusicScreensaverBehavior.Mute. The other fallbacks stay as they are: Enabled false, Volume 0.5f, Muted false, CrossfadeSeconds 1.5, and ShowTrackOverlay true. It would be cleaner to reuse a default-constructed BackgroundMusicConfig instead of duplicating literals. Still, this code already mirrors each field by hand, so for now I'll match that style. I still need to check that the enum members and the config class defaults agree. A test should collect diagnostics with Music null and assert Shuffle and Mute.